The size converters for the array tables are hard to read. In the methods that format total size and free size, the local variables are called `size` and `size1`. Nothing in those names says which unit each one holds after scaling. Both branches already divide the same way and produce the same output, and that behaviour should not change at all. What is wanted is for each variable name to state its unit, so the two branches can be understood at a glance. The sibling converter that formats volume total size should use the same naming.

Both methods start with the raw value, `at.TotalSize` in one and `at.FreeSize` in the other, and divide it by 1024.0 × 1024.0 into a local called `size`. If `size` is at least 1, the method rounds it to one decimal, formats it with "F1" in the current culture and passes it to `UT_10_5_1`. Otherwise it divides the raw value by 1024.0 into `size1`, rounds it to a whole number, formats it with "N0" and passes it to `UT_1_0_54`. The comments say the raw value is treated as megabytes. That makes the first quotient terabytes and the second gigabytes, but the names `size` and `size1` hide this. The volume converter has the same problem with `size` and `size2`.

The fix I'm choosing is to rename the locals only, to `sizeTB` and `sizeGB`. I'm not extracting a shared helper, even though all three methods clearly repeat one pattern. A helper would widen the change, and renaming alone is enough to make the units explicit. The divisors, the `>= 1` threshold, the rounding, the format strings and the resource keys all stay exactly as they are, so the output is unchanged. Edge cases keep working the same way. A value of exactly 1,048,576 still takes the one-decimal branch. A free size of zero still shows as "0" in the smaller unit.

The volume total-size method gets the same rename so the naming matches across converters. Other converters that scale sizes the same way probably deserve a look too.

Tests should fix the current behaviour in place. Using the comment examples: 3,145,728 should give 3.0, 512,000 should give 500, and 0 should give 0. Add a value just below and just at 1,048,576 to cover the boundary.